The persistence tests for saving on quit and on pause reach their starting state by writing prefs directly and calling `addMyCoin` on the game manager. They never prove that coins actually earned in play, or a character picked through the Book screen, survive a restart. The knocked-home-enemy flag is not checked at all.

I want these tests to reach their state the way a player does and then assert the restored values. I also want a test proving that the test driver refuses, and logs, a tap on something that cannot be tapped, so tests cannot silently pass after missing a button.

Right now `J21_SavedOnQuitAndRestored` seeds `PrefsCoin` 100 and `PrefsChara` 2 and calls `g.gm.addMyCoin(25)`. After the restart it expects "125" and "chara02". `J21_PauseSavesCoins` also calls `addMyCoin(7)` directly. Both only check that a value written behind the game's back is written out again. The real earning path and the character-change path on the Book screen are never exercised, and there are `Wait(1f)` calls scattered between taps.

I'll drive both tests through play. I seed `PrefsEnemyTime` 1 instead of a coin balance, so the home enemy is probably available, and call `g.EarnCoins()`. With no seeded coins the balance should then be exactly 3, and I assert that before quitting so a wrong starting point fails early. For the character, I open `Home/rightUI/Book`, wait 1.5 seconds for the screen, tap `Grid/3` and then `Detail/Change`. After the restart I expect "chara03". Since knocking the enemy should persist, I also assert that `PrefsKnockHomeEnemy` is 1. The level, decoration, BGM mute and timestamp checks stay as they are. The pause test gets the same seeding and also expects 3. I'm dropping the `Wait(1f)` calls around the settings taps. That assumes tapping already settles the UI, which I still need to confirm against the driver.

Driving everything through taps only means something if a tap on the wrong thing fails loudly. So I'm adding a test that starts with a 4-second warm-up and checks that `Commands.Tap` returns false in three cases. The first is the Quest `ClearIcon`, which is presumably not interactive. The second is `Play/mainUI/Jump`, which should be inactive on the home screen. The third is a path that does not exist. The test also checks that the log contains "nothing to tap at GameManager/Play/mainUI/Jump".

As a positive control, `Commands.Run("tap GameManager/Home/rightUI/Book")` must return true. `Commands.Run("quit")` must return false, which pins that quitting is not something the command runner reports as a success. I still need to check that the existing `Commands` code already behaves this way, because nothing else is being changed alongside these tests.